Tests that sort a list have to drive the sorting menu by hand, each repeating a fragile sequence of clicks and picks. Tests need one dependable way to apply a sort that also works when a sort is applied a second time, as in a default-order test.

Today each test sorts with the same inline sequence: click MENU, pick entry 2 in menuDropDown, click the sort label, then click MENU again. That works once. The dropdown fires only when its value changes, though, so a second sort picks 2 while the dropdown already holds 2, and nothing opens. Tests that sort twice, such as going from Z-A back to DEFAULT or running several sorts on an episode grid, need a helper that checks the state first. The helper opens the menu only if menuDropDown is not already on screen. If the sorting panel is showing "[SORT]", it picks 1 and cancels, which resets the value, and then picks 2 and clicks the label.

Each JobTests call site that uses the inline sequence should switch to the helper. Those sites close the menu with a trailing MENU click, and the helper does not. I still need to check whether that leaves later steps, such as clicking SEARCH, working as before. New tests should confirm that a repeated sort takes effect.